The handler names in the ÁrasztóPline control are misleading. The method called ÁrasztóPline_Paint actually handles the parent form's Paint event. The control's own Paint is handled by ÁrasztóPline_Control_Paint. Anyone reading or extending the class can easily wire the wrong one. The names should say which object's Paint each method serves, and behaviour should stay exactly as it is.

Right now the constructor subscribes the control's own Paint event to ÁrasztóPline_Control_Paint. The parent-changed handler unhooks and rehooks the form's Paint to ÁrasztóPline_Paint, following the result of FindForm. Both handlers just call Beallit. The naming breaks the usual convention of sender name, underscore, event name. "ÁrasztóPline_Paint" reads as the control's own paint handler, but it is the form's. I want the form handler named myForm_Paint, after the field it is attached to, and the control's handler to take the plain ÁrasztóPline_Paint name. That matches ÁrasztóPline_Resize and ÁrasztóPline_Click.

The rename has to be consistent in three places: the constructor subscription, and both the -= and += in the parent-changed handler. Otherwise removing the form handler would name a different method, and on reparenting the form would keep a stale subscription or get a duplicate. Since these are private methods, other code probably doesn't reference them, but a search for the old names is worth doing. Nothing about behaviour should change. A test could check that after reparenting to a new form, only that form's Paint triggers Beallit, and the old form's does not.